The remote-signing session states that the Minutier's session service reports cannot all be expressed in the application. Sessions in preparation, open for signature, being signed, to be closed, finished, cancelled or non-existent have no matching application state. The application must be able to represent, store and display each of these states with a readable French description.

Today EtatSeanceSignatureADistance ends at Purgee = 70. Each member carries a Description, a DescriptionItemCollection label for lists and an EnumMember attribute. The Minutier's REST service returns its own session states: EnPreparation, EnSignature, EnCoursSignature, Suspendue, ACloturer, Cloture, ClotureAutomatique and Annule. The mapping layer turns these into application values, and it falls back to a "does not exist" state for anything it does not recognise. Several of those targets have no equivalent in the enum yet. I add EnPreparation, EnSignature, SignatureEnCours, ACloture, Terminee, Annulee and Inexistante. Suspendue and Cloturee are reused, since the mapping points to them, and they are probably already defined above Purgee.

I number the new values from 80 to 86, in a separate block well past 70. This keeps the existing values unchanged, which matters because they are serialized through the data contract and probably persisted. Each new member gets the same three attributes so that lists and labels keep working. Purgee needs a trailing comma. A test should check that every Rest.EtatSeance value maps to the expected member and that any unknown value gives Inexistante. It should also check that every member has a description. Any screens or filters that switch over the session state still need a look, because they may have to handle the new values.